The JSON reading classes carry summary and inline comments that restate in prose what the code already does: which values a reader yields, how maps and arrays are handled, and which keys go where. Some also refer to project history. These comments drift as the code changes. We want the JSON reader and deserializer code free of them, with behaviour unchanged.

Today JsonDeserializer has a class summary saying it fills a Type member by member through JSONValueAttribute. Deserialize(json, key) has a summary about the JSONKey member. Deserialize(object) has one saying a non-object value gives null. ReadItems has a line comment about arrays versus maps keyed into JSONKey members. Each one restates rules that live elsewhere: the value kinds JSONReader hands over, the JSONType modes, and the legacy JSONSerializer wrapper. Once any of those change, the prose here is wrong without anyone noticing. Rewriting the comments would only set up the same drift again. So I am removing them here and in the sibling JSON readers, converters and DTOs, and leaving the code to speak for itself.

Only comments go. No signature, condition or exception message changes, so behaviour stays identical. I still need to check whether the build treats missing XML docs on public members as warnings or errors, since several public types and methods lose their summaries. No new test is needed. The existing deserialization tests should pass unchanged, confirming nothing but comments moved.